The temperature dialog opened from the main menu does not work end to end yet. It cannot be created from the menu with the model and a chosen page. It does not fill its controls from the model's temperature, atmospheric, wind and ice settings, and it does not write the user's edits back when OK is pressed. Cancel also cannot fully restore the ice, atmospheric and transport series. Each menu entry (initial conditions, boundary conditions, ice module, or the default) should open on the right page, show the model as it is, save edits on OK and undo them on Cancel.

Right now this part of the form has IsSpatiallyVaryingTEM, the ice series handler that ends by restoring m_model.ISICE, and EnableIceControls. It also declares backup fields for the heat, ice-parameter and bed values. Nothing here builds the form from a model or moves values between the model and the controls. The OK handler calls GetControls before it rebuilds a constant initial condition, and cbxHeat_SelectedIndexChanged relies on m_model and the heat combo being set up. So the load and save paths are the missing pieces. Cancel also lacks backups of the ice series, atmospheric series and transport series lists, which the time-series buttons can replace.

I'll add a parameterless constructor that only initializes the components, and a menu constructor that takes the parent, the refresh handler, the model and a MainMenuItems value. For the initial-conditions entries I set SelectedIndex to 1 before I remove the evaporation, boundary and heat-exchange pages, so the selection moves with the pages that remain. TemperatureBC goes to index 2, IceModule to index 5, and anything else to index 0. After that I call SetControls and then BackUpData. Taking the backup after the controls are filled means it holds the model as it was opened, with any value that loading corrects already corrected.

SetControls returns early when the model or TempModule is null. It points m_values at IC[0] and binds the heat options. The heat options are bound from a dictionary whose insertion order is None, Constant, TimeVarying, Dynamic, EiuquillibriumTemperature. That order matters because the selected index is stored directly in ISTOPT[2] and used as the active sub-model. I clear DataSource before rebinding so a repeat call rebinds the combo. Several values keep their meaning in their sign. REVC0 and RCHC0 are negative when they vary with wind speed, TEMBO is positive for a varying bed temperature, TEMTHKO is positive for spatially varying thickness (for GVC models ISBEDTEMI decides instead), and a negative TEMO marks a spatially varying initial condition. The text boxes show absolute values, and GetControls puts the signs back from the checkboxes. I keep that sign encoding because the rest of the model already reads these fields that way, and a separate flag would mean changing other code.

The edge cases are mostly about ranges. A saved factor index outside cbxFactor's items falls back to 0. An IEvap outside the evaporation list is reset to 2 on the model before it is shown. The A/B/C wind coefficients are read and written only for evaporation indexes 3 to 10, and only when WindModule exists. The average ice thickness is shown only when ice is on and thicknesses exist. ShowIce handles a null IceModule by choosing option 0 and showing a series count of "0". In GetControls, KeTSS and the water-quality extinction coefficients are read only for solar option 3, and the WQ ones also need water quality to be on. REVC0 is parsed only for the constant heat option. A constant initial condition overwrites IC with TEMO and clears ICStats.

The wider form also needs the matching backups and their restore path for ISTOPT, ISICE, KeTSS, the WQ coefficients, REVC, RCHC, TBed, PShade, the IC arrays and the new series lists. I still need to check that BackUpData and the cancel path cover all of the fields added here.

Tests should check that each sign-encoded field round-trips through SetControls and GetControls with its checkbox in both states. They should check that an out-of-range IEvap comes back as 2 and that an out-of-range factor setting selects item 0. Switching to a constant initial condition should fill every cell with TEMO and null ICStats. Each menu entry should open on the intended page, with the three pages removed for the initial-conditions entries.